The board-quest test stops once the bread is turned in to Ben Marsh and the nails are paid. It never checks what the quest's experience does afterwards. That experience brings the social skill to level five, and the game should then offer a perk choice the next morning. No test covers that path, so the skill-up dialog, its two perk buttons and the perk that is picked could break without anyone noticing. The wanted outcome is a test that runs from turn-in through the next morning's skill-up choice and confirms the picked perk is kept.

Today the test accepts one board quest and rejects another. It then talks to Ben Marsh and presses the turn-in choice. The bubble stays open, and the test only checks that nothing was thrown, the quest status and the item counts. To carry on into the next day, the speech bubble from TalkTo has to go into a variable. That way I can press its CloseButton after the turn-in and leave no dialog in the way. The test's name and comment should also say what it now covers.

The test scene needs the skill-up dialog's perk choices built, because they have to exist to be pressed. Each choice needs a button, an image and a description. I'm building the SkillUpDialog and SkillPerkDialog perk rows, plus the skills page rows, together in the scene builder. The skills page probably refreshes on level change, which is why it comes along too. The order of the skill names there should follow the perk ids.

In the test I first assert that the SkillUpDialog is inactive before sleeping, so the dialog can't already be showing. Then I run to the next day and wait until the dialog is active or something is thrown, with a limit of 3000. I assert that both the dialog and its SkillChoiceDialog are active. I run one frame, which probably lets the buttons wire up, and then press the second perk. After that the dialog should close with nothing thrown. SkillPerks should be exactly { 302 }, and GetMultiplier(302) should return 1.5. Those two checks pin down which perk was kept and what it does.